The drawing engine in Renrano.Drawing.Ex.CSharp stores its state in fields with two-letter names such as ly, mb, lf, mx, mz, mh, lq and le/la/lb/lc/ld/kx/ky/kz. Nobody can tell from the name which one is a colour, a surface or a switch. New partial-class files for the engine are being added, and they need to refer to this state by meaningful names. Give the fields names that describe their roles, and keep every drawing result and every default value exactly as it is today.

Today the body of this class reads like a cipher. In the area-drawing path, ly is a threshold compared against half the area's width and height, and drawing returns early when either half is less than or equal to it. mb decides whether lf, the base colour, goes through the environment's colour filter. mx is the surface that normally gets the pixels, and mz is the overlay surface that DrawState.Error switches to after XORing the colour with blendColor. In DrawTearDrop, mh makes the engine skip IDs that the environment lists as ignored and to be deleted. A property getter simply returns lq. The defaults routine assigns a block of colours to le, la, lb, lc, ld, kx, ky and kz, and the environment-loading code later sets le together with fillColor from the select layer's colour.

The pressure to fix this comes from the new partial files. They already use fillHandles, dimColor, drawSurface-style names, auxSurfaceA and applySelectFilter, and they expect this file to use the same vocabulary. If I leave the old names, the parts simply don't agree. So the job is a pure rename: ly becomes auxiliaryLongA, mb becomes useColorFilter, lf becomes baseColor, mx becomes drawSurface, mz becomes overlaySurface2, mh becomes fillHandles, lq becomes skipBrushOrigin. The colour block becomes dimColor, selectedFillColor, areaColor, tempOutlineColor, handleOutlineColor, dotColor, padColor and cursorColor.

A few of these names are guesses. auxiliaryLongA and overlaySurface2 say little more than the old ones, but I would rather give a neutral name than claim a meaning I can't back up. I'm not going to restructure anything, for example by grouping the colours into a settings object. That would touch every reader of these fields, including the new partial files, and it would make the change harder to verify. A straight rename can be checked by eye: every literal value stays the same, including lineWidth = 10, colorScale = ColorScaleType.BGR and the ordering before ReservedHook.

Alongside the rename, DrawAreaOutline calls Extension.RectangleLClass_.GetOutlines through a partially qualified name. The new partial files add their own usings, including Renrano.Utility.Extension, but a C# using directive applies only to the file it is written in, not to the other parts of the class. A short Extension prefix in this file is therefore not affected by their usings. Spelling it as Renrano.Utility.Extension.RectangleLClass_ only makes the name explicit without changing which method is called.

The real edge cases are about completeness. Every read and write of each old name has to move: the declarations, this file, and any other part of the class or its callers. The compiler will catch leftovers, but only if no old name survives under some other meaning. I also need to make sure each renamed field is declared exactly once across the partial parts. One new file declares a dimColor for the precise engine, so I must check which class this file belongs to and not end up with a duplicate or a missing declaration. The property that used to return lq keeps its public name, so external callers see nothing.

For tests, the whole solution should build with no reference to the old identifiers left. Rendering through the normal, Error and Temporary states should give pixel-identical output before and after. The defaults should be pinned: after initialisation, dimColor is 4284900966u, selectedFillColor is 65280u, tempOutlineColor is 16772096u, dotColor is 7500145u, padColor is 12238012u, cursorColor is 15724527u and skipBrushOrigin is false. After loading an environment, dimColor and fillColor should both equal the select layer's colour.